The wrapper classes in the Msg namespace, and others like the Google client wrappers, are full of casts that do nothing: zero return values wrapped as `(IntPtr)0`, and marshaler results cast to `object` before being stored in an `object` local. They clutter every entry point and trip redundant-cast checks. The casts should go everywhere while behaviour stays exactly the same.

Each exported entry point catches `PyInterruptContextException` and returns a zero handle without reporting. It also catches any other `Exception`, passes it to `ExchangeHost.ReportException`, and returns zero. The CastTo and CastAs helpers assign the result of `GenericMarshaler.ToVarInstance` or `ToNotNullInstance` to an `object` local through an explicit `(object)` cast. That cast is probably a no-op. Even if a marshaler returned a value type, assigning it to `object` would box it the same way. Writing `return 0` for an IntPtr result relies on the language version treating an integer constant as implicitly convertible to IntPtr, which happens when IntPtr is the native `nint`. I need to confirm the project's LangVersion and target framework allow this before I touch every file. If they do not, the only clean option is to keep the cast or use `IntPtr.Zero`.

Nothing else should move. The null-variant path in CastTo still writes a null handle and succeeds. CastAs still rejects a null handle. The `as` and `is` checks are untouched, including the enum ones where a boxed int does not match. The same pattern repeats across many wrapper files, so I apply it uniformly rather than file by file. Tests should pin down three things: both error paths return a zero handle with reporting only for non-interrupt exceptions, CastTo on null succeeds, and CastAs on a mismatched type returns zero.